The English-language checkout still uses the old `DataTable_Action` member names: `Add` for the order and its detail rows, and `Del` for clearing cart rows. The other modules are moving to the renamed members, so this module has to follow or it will stop building. Checkout behaviour should stay exactly the same.

Right now this checkout page writes the order header through `RUD_OrderListEntity` with `DataTable_Action.Add`. It writes one `OrderDetailEntity` per product id in the same way. Then it deletes each matching `SCartEntity` through `RUD_SCartEntity` with `DataTable_Action.Del`. The enum is being renamed across the project. The Chinese checkout is moving from `DataTable_New_`/`DataTable_Del_` to `Insert`/`Delete`, and the admin pages are moving from `Add` to `Insert` and, on the photo page, from `Edit` to `Update`. If I leave the old names here, this file probably won't compile.

I only change the identifiers, to `Insert` and `Delete`, and leave everything around them alone. That includes the `GetPriceCount` total, `Olanguage = 0`, and the loop over `proids`. I'm not touching the session-based total and its fallback to 0, because that is separate from this rename. I still need to check that each `RUD_*` method maps `Insert` and `Delete` to the same SQL that `Add` and `Del` produced. A test should place an order with several products and confirm three things: a single order row exists, there is one detail row per product, and the cart is empty afterwards.